In the contract import form, two things go wrong. Querying the linked Neimao contracts fills a dataset table that doesn't line up with what the form uses, and results from earlier queries pile up. Saving a new contract also reuses the agreement picked on the first save, even after the customer, date, company or business type is edited. Queries should show only current results, and new contracts should get the correct agreement.

The query method calls SQL.QueryData with the source view jck.v_ContractNeimao, but the target table in ds is named "v_ContractNeimao". The form's typed table is ds.v_ContractImport, so the rows probably land somewhere the grid doesn't read. Nothing clears the table beforehand, so repeated queries stack up rows. I'll clear ds.v_ContractImport and load into "v_ContractImport" while keeping the same source view and filter. Whether anything else reads a "v_ContractNeimao" table still needs a look.

On save, GetAgreementID runs only when _strAgreementID is empty. A new contract whose first save fails validation, or gets saved again after its fields change, keeps a stale agreement. I'll also re-resolve when _strContractID is empty. An existing contract should keep the agreement it was loaded with, so I won't drop the cache entirely. Tests should check that changing the customer before saving a new contract changes the agreement, that a loaded contract keeps its original one, and that running the query twice shows no duplicate rows.